Stray files with short names, such as a readme, can end up in the ActivateCsv folder beside the program. The program should ignore them and still open its main window offering only the standard result CSV output format. Nothing currently pins this down, so a regression could return unnoticed.

The format files for the result CSV output choice on settings pages 6 and 7 live in an ActivateCsv folder under Application.StartupPath. The loader probably takes part of its information from each file's name. If so, a name shorter than it expects could throw while the Window is built, and the user would never see the form. I am not changing the loader here. What I want is a test in the restart-style suite that fixes the wanted outcome: the window opens, and comboBox_resultSokuteiCSVOutPutFormatCd on setting_6_List1 holds exactly one item, the standard format.

The folder sits beside the program, not in the per-test data folder, so I have to be careful with cleanup. I start with FreshDataFolder and then remember whether ActivateCsv already existed. I create readme.txt in it with empty content. In a finally block I delete only that file, and I remove the folder only if the test made it. That way real format files on a developer's machine survive. I dispose the form with using. If a real format file is already in the folder, the count would not be 1, so the test assumes a clean build output.